No test covers start-up while another process with this program's name is running under Mono. There, the check of who owns the other copy needs the current user's SID, which Mono lacks. I want it pinned down that this failure is only logged, that the user sees no message, and that the program still starts and stays usable.

The start-up form's load handler looks for other processes with the same name and checks who owns them. Under Mono, getting the current user's SID fails with NotImplementedException. The expected behaviour is that frmStartUp_Load catches this, writes it to the daily log, and carries on. I still need to confirm in the load code that it really does this rather than showing a message or closing. Nothing pins the behaviour today. The nearby test AnotherCopyIsRecognisedByItsOwner covers the owner path, not the path where the check fails.

I don't want to launch a second real instance of the program. Instead, I copy /bin/sleep into the temp folder under the current process name and run it for 10 seconds. I wait until GetProcessesByName returns more than one match, start the form, then kill the copy. The log name depends on the date, so I delete the log first to avoid stale text. The test should check that the log contains "frmStartup:frmStartUp_Load System.NotImplementedException" and that Ui.Messages is empty. It should also show the form is still usable by opening exactly one frmAbout through mnuAbout.